The map extent constant `OuterUkExtent` wraps its latitude and longitude span literals in `Math.Abs`, and one of them is written as a negative number. This is noise and makes the extent harder to read. The constants should state the spans plainly while defining the same region.

`OuterUkExtent` is built as a `MapSpan` centred on 55, -3.5, with spans passed as `Math.Abs(6)` and `Math.Abs(-5.5)`. The absolute value of a literal is just the literal's magnitude, so these evaluate to 6 and 5.5. Writing `-5.5` and then taking its absolute value suggests the sign once meant something, perhaps being mixed up with the negative centre longitude. It never did, because a span is a width, not a coordinate. Replacing the calls with the plain values 6 and 5.5 keeps the region exactly as it is and removes the puzzle. `UkExtent` is left alone.

This goes with a wider readability pass. In the view models, the bearing and distance code gets descriptive names (lat1/lon1, relativeBearing, locationPosition) and loses a redundant double cast. Behaviour should not change, so a test only needs to assert that `OuterUkExtent` still has latitude span 6 and longitude span 5.5 around 55, -3.5.